The face match search dialog has no bottom bar on screen, so its Clear and Close buttons never show up. Users cannot reset the search or close the window from inside the form. The bottom panel and both buttons need to appear and work again.

In InitializeComponent, panelBottom is set up fully: its back colour, Dock = Bottom, location, margin. buttonClear and buttonCloseForm are probably set up elsewhere in the method too. But nothing puts the buttons into panelBottom.Controls, and nothing puts panelBottom into the form's Controls. So none of them is part of the control tree and none gets drawn. The fix is to add both buttons to panelBottom's collection and then add panelBottom to the form next to panelTop and dataGridViewFaceSearchResults.

I am wiring these up, not building the buttons again in code, because their properties already exist. Order matters for docking. The form docks controls in reverse of how they were added, so panelBottom should be added last so it claims the bottom edge first. I still need to check that the grid's Dock or Anchor settings leave room for it and don't cover it. A test should open the form, confirm both buttons are visible in the bottom strip, and confirm that their click handlers clear the results and close the dialog.